When a report is grouped by client care allowance (both the show and "just" modes for client care allowance are on), entries are assigned to groups by client id alone. A client whose care allowance level changes over the period ends up entirely in whichever group lists them first, so per-date levels are lost. Each entry should be grouped by the care allowance that applies on its own date.

Right now, when the client care allowance "just" mode applies, the dictionary `ca` maps each care allowance level to a list of client ids. The group function searches that dictionary for the first entry whose list contains the entry's client id, then uses that list's first element. Since a client can appear under several levels across dates, this lookup ignores `e.Date`, even though the comment says allowance is taken per entry date. A client's entries therefore all collapse into one arbitrary group. The fix is to look up the level for this specific entry with `GetCa(e.ClientId, e.Date)` and index straight into `ca`, taking the first client of that level's list. That also avoids a linear scan per entry. I'm assuming `ca` has a key for every level `GetCa` can return for these entries, and that each list is non-empty. That probably holds because the dictionary is built from the same data, but I should check it, or a KeyNotFoundException follows.

Grouping by the representative id alone can still merge rows that should stay apart. So I'm carrying the per-entry allowance, or `CareAllowance.None` when the mode is off, in the projection and grouping on both Group and Ca. `Id` and `Name` then read from `aa.Key.Group`. A test should cover a client whose level changes mid-period: their entries should land in two different groups, split by date.